The test classes carry "// Job N." comments above each test method, one per test, numbered 1 to 20 across the menu, set selection, wash, battery, paint and parts suites. The numbers point at nothing a reader can follow, and their order does not match the order of the tests in the files. They should go, so the descriptive test names speak for themselves.

In BatteryTests every [Fact] has a "// Job N." comment above it. The order is 14, 12, 13, 15, 16, 17, so the numbers do not follow the order of the methods. The other suites share the scheme: MenuTests has 1 to 6, SetSelectionTests 8, 7, 9, WashTests 11, 10, PaintTests 18 and 19, and PartsTests 20. The tags point at no list inside the code. The method names already say what each test checks, for example HubShowsTheSetsCarAndLeadsToEachJobUntilItIsDone and TheShowerOnTheRadiatorRunsWaterForFiveSecondsThenPraise. So the comments add nothing except confusion about the order. I'll delete them rather than renumber them, because renumbering would just be upkeep for labels that point nowhere.

This only removes comments, so test behaviour, the [Fact] attributes, the method names and the assertions all stay the same. The rest of the cleanup is doing the same in every other test class that uses the tags, so none are left behind. I'll also search for any other "Job" references that point at these numbers, and those still need a look. No new test is needed. The suite should compile and pass exactly as before.